The interactive command console can call any method on any scene object by name, including the handlers that grant gems or remove ads. Those rewards should only come from a completed purchase through the billing flow. The console should refuse these calls and explain why.

Today the loop handles `wait`, `key <KeyCode>` and a usage message for input with fewer than two words. Everything else goes to the generic branch, which finds the target with `GameObject.Find(words[0])` and dispatches `words[1]` to it. Nothing filters the method name. So `UnlockGems` and `UnlockRemoveAds`, which should only run after the billing SDK reports a purchase, can be reached straight from the console.

I'll reject by method name, not by object name. The same handler name could sit on any object, and `GameObject.Find` is keyed on whatever the user types. The check belongs after the usage branch, so `words[1]` always exists, and before the find. It prints a refusal and continues. The match is exact and case-sensitive. That mirrors how names are dispatched, but it is probably worth confirming the dispatch is also case-sensitive. A test should check that `<any object> UnlockGems` and `<any object> UnlockRemoveAds` print the refusal and invoke nothing. Other method calls, `wait` and `key` should keep working as before.